The todo list container is misspelled "Toto" in both the todo control and the dashboard, and an identifier in the purchase carousel mixes in a non-Latin letter that looks like "C". This makes searching and typing these names error-prone. The names should be spelled correctly everywhere, with no change in behaviour.

Right now the todo control adds items to `TotoItemsList` in two places: when it creates a new item and in `RenderTodoItem`. When it computes the next `SortOrder`, it reads the last child's `BindingContext`. The dashboard control also uses the same misspelled name when it shows, hides, clears and fills the list, and when it sets `RefreshButton.IsVisible`. This element is probably declared through an `x:Name` in markup. So renaming the references alone is not enough: the markup names need to change with them, or the generated fields won't match and the build breaks. I'll check every markup file that declares it.

I'd rather fix the name outright than keep the typo or add a forwarding property, because an alias would leave two names for one element. While I'm at it, I'll change `InvisibleСard` and `UpdateInvisibleProductСard` to use a plain Latin C. Nothing should behave differently. A check should confirm the build still succeeds and that a newly added item still gets the last item's sort order plus one, or 1 when the list is empty.